Code that works with an object through IWithAppearance3D cannot read that object's own 3D appearance override. The interface exposes only the parent link and methods to set or remove the override. Generic callers should be able to ask any implementer whether it has an override and get that override, without casting to each concrete type.

Every type that implements IWithAppearance3D already has public read-only HasAppearance3DOverride and Appearance3DOverride properties, in Model, Cube, and several DataModel and DataModelView classes. Each has its own body: some call ThrowIfDisposed or CheckDisposed first, and one asks its table via HasAppearance3DInternal. Because these properties are not part of the interface, a consumer that holds an IWithAppearance3D can walk up Appearance3DParent but cannot read the override on the item itself. I am adding both properties to the interface, with a short doc comment.

VB.NET needs an explicit Implements clause on each property, so every implementer must change together, or the build fails. The change is only the Implements clause, so the getters, their dispose checks and their return values stay as they are. One file uses the qualified ReferenceGeometry.IWithAppearance3D, and its clause should use the same form. I still need to look for any other implementers elsewhere in the solution. A test should read both properties through the interface, with and without an override set, and check that they match the concrete results.